In the online-status check, the local that holds the parsed connect state is a double but carries an "i" prefix, as if it were an integer. Anyone reading the bit test gets the type wrong. The name should match the Hungarian prefix convention the codebase uses, so the code reads correctly. Behaviour must not change.

The method reads the "&&Menu_State&&Connect" item and converts it with Convert.ToDouble in _objCurrentFrameCulture. It stores the result in iOnlineStatus, casts it to int and tests bit value 2 to decide whether the connection is online. The prefix suggests an int, but the variable is a double. That hides the fact that the cast really truncates. Sibling code follows a prefix scheme (dbl, int, flt, bln) but not strictly, and similar mislabelled locals elsewhere are being renamed in the same way. So the fix is to rename this one to dblOnlineStatus. I am not changing its type to int. That would move the truncation to the parse or need a different conversion, and I could alter results for fractional stored text.

The rename covers the declaration and the single use in the bit test. Nothing else depends on the local. Parsing, the cast and the "& 2" check stay exactly as they are. A test should pin the existing truth table: values 3 and 2 return true, 1 and 0 return false. If the rename went wrong, the build would fail before any test ran.